Entity serialization currently includes `ID`, `IDPropertyName` and `HasOnePropertyID` in the data contract. These are derived, getter-only aliases over each entity's real key, so they add noise to the payload and can trip up deserialization or clients. They should stop being serialized on every entity.

Across the entities, `ID` just returns the real key field (here `_iDConsultaSQLView`). `IDPropertyName` and `HasOnePropertyID` return the static name and a constant `true`. All three carry `[DataMember]`, so the data contract serializer writes them next to the real key. They are computed and probably have no setter in most classes. On the read side they are therefore either redundant or a problem, and the key gets sent twice.

The fix is to mark each of the three as `[IgnoreDataMember]`, not just remove `[DataMember]`. That states the exclusion plainly and also covers any serializer that falls back to opt-out rules. The real key property and its private field keep their own attributes, so identity still round-trips. The static members (`StaticIDPropertyName`, `StaticHasOnePropertyID`) keep `[DataMember]` in the other entities I'm changing. I'll leave them alone, since static members aren't serialized anyway. The same edit has to go into every entity implementing this pattern. A test should serialize an entity, assert that the payload has none of the three names but does have the real key, and check that deserialization restores `ID` through that key.